The TypeDescriptor for IImplementationElementInParameterInstanceRef names the interface as if it lived in the Implementation sub-namespace, but the model's public interfaces belong to the torneTec.DomainClasses.Autosar.V4xx namespace. The descriptor must point at the real public interface so that reflection over the model and metadata lookups resolve the correct type.

Right now the lazily built _typeDescriptor is created with typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IImplementationElementInParameterInstanceRef). The interfaces are probably declared one level up, in torneTec.DomainClasses.Autosar.V4xx, while this class lives in the Implementation namespace. So the reference either fails to compile or binds to a different type from the one consumers use. The fix is to keep the fully qualified form the file already uses and drop the stray ".Implementation" segment. The XsdName, QualifiedName and Description strings stay exactly as they are. I stay with full qualification and do not lean on a using directive, because the Implementation namespace could still hold a type with the same simple name, and the explicit path removes that doubt.

The same mistake shows up across sibling descriptors: IServerComSpec, IDiagnosticTestIdentifier, IDataPrototypeReference and others all get the same namespace correction. The files that refer to global::Autosar.Types are a separate case and get rerooted under the Implementation namespace. A test should check that the descriptor's underlying type is the public V4xx interface and that it matches typeof(IImplementationElementInParameterInstanceRef) from the consumer's side.